The code around loading the VLC native libraries has a constant for the "Lib" folder whose name mixes casing, `Lib_FOLDER_LOCATION`. Every neighbouring constant (`LIB_X32_ARCHITECTURE`, `SWITCH_ARCH_EXECUTABLE`) is all upper case, so this one looks like a slip and is easy to mistype. The same clean-up should cover similar misspellings elsewhere in the client, such as "Avaiable", "Connecttion", "Unhandeled", "caprion" and "vcSTate". The goal is consistent, correctly spelled private names so the code reads cleanly. Behaviour must not change: the same folder paths, the same messages, the same results.

In this class, a private const string holds "Lib". `LoadLib`, `CopyLib` and the architecture-switch branch that builds the source path for `SWITCH_ARCH_EXECUTABLE` each combine it with the executing assembly's directory. The constant is declared as `Lib_FOLDER_LOCATION`, while the constants it is used next to, `LIB_X32_ARCHITECTURE` and `SWITCH_ARCH_EXECUTABLE`, are fully upper case. Nothing is functionally wrong. The mixed casing is just inconsistent, and sooner or later someone will type `LIB_FOLDER_LOCATION` and get a compile error.

I'll rename the identifier to `LIB_FOLDER_LOCATION` and leave its value "Lib" alone, so every resolved directory stays exactly the same. I could instead fold this constant into the lowercase style of nearby fields like `x64VlcFile` or `vlcLibDll`. But the call sites pair it with the upper-case architecture constants, so matching those is the smaller and more natural change. The constant is private, so the rename can only affect this class. The three usages are the ones I know of, and the compiler will flag any I miss.

The same pass fixes other misspelled names in the client, none of which change behaviour:
- the backing field `isCurrentCourseAvaiable` becomes `isCurrentCourseAvailable`; the public `IsCurrentCourseAvailable` property keeps its name, so bindings are unaffected.
- `HandleVmConnecttionError` becomes `HandleVmConnectionError`, together with its callers.
- the local `vcSTate` becomes `vcState`.
- the local `caprion` becomes `caption`.
- `ShowUnhandeledException` becomes `ShowUnhandledException`.

That last one is public static, so I still need to check for callers outside its file before renaming it. No string literals or user-visible text change. A successful build is the main check. On top of that, a smoke test should confirm that the VLC libraries still load from the "Lib" subfolder for both architectures, and that the switch executable is still copied from the same source path.